The title bar's gold and diamond counters are wrong by a factor of a thousand. Once a value reaches 100, the raw number gets a "K" suffix, so 5050 gold reads as "5050K". Amounts of 100 or more should show in thousands, with "K" meaning thousands, and the service tests should expect the corrected text.

The title panel builds its money strings by putting the raw integer in front of "K" whenever the value is 100 or more. So 5050 shows as "5050K" and 5500 as "5500K". The tests here pin that wrong text: the medal-claim test and the rank-award test both check the `Money` label after the balance changes. Once the display divides by 1000 and formats with up to two decimals and no trailing zeros, those expectations become "5.05K" and "5.5K". I need to update these two assertions, and the lobby test's "1000K" expectation becomes "1K" for the same reason.

The format string drops trailing zeros, so a round thousand reads "1K" and not "1.00K". A test that checks a fractional balance is the right guard against that. Values from 100 to 999 now render below one, as in "0.25K". Values under 100 still print unchanged. The decimal separator probably follows the current culture, so these assertions assume a period. That is worth a look if the tests ever run under a different locale.